The module-startup class uses short, meaningless names for its state fields and helpers, such as bi, bf, bh, bl and br, along with methods like ek, fb, jx, jw, ju and ey. Its tests refer to those same opaque names. That makes the startup and unload lifecycle hard to follow and hard to verify. The fields and helpers should get descriptive names so that the code and the tests show their intent, with behaviour unchanged.

Module1 tracks the lifecycle with cryptic fields. bi is the user count that gets incremented on load and decremented on unload or exit. bf marks per-process initialization, bh marks native initialization, bl marks that native init was done by this module, and br is the per-process at-exit list, which sits beside __onexitend_app_domain. I am renaming them to userCount, initializedPerProcess, initializedNative, initializedNativeFromModule and __onexitend_m. The helpers get names that match what they do: InitializePerProcess, UninitializeDefaultDomain, RegisterUnloadHandler, ThrowModuleLoadException, ThrowNestedModuleLoadException, InitializeModule, HasPerProcess, HasNative and GetAppDomainHandle. This is a pure rename, so the control flow and the Interlocked usage stay the same.

The naming of __onexitend_m follows the existing __onexitend_app_domain naming rather than a fully English name. Every reference has to move together, including the other partial-class files, which probably still need a look. The test StartsUpOnceThenUnloadsOnce must use the new names. It keeps asserting the same things. The user count is 1 and per-process init is true at startup. The unload callbacks run in the order last, first, per-process. Both the count and the flag are cleared after the first unload. A second OnDomainUnload adds no calls and leaves userCount at 0.